This evaluator class still builds its lists with `cons` and ends them with `cons.nil`. Everywhere else it uses `Compound` and `Compound.nil`, and so do the neighbouring generated evaluator classes. The mix makes the file inconsistent with the runtime's list type, and it probably no longer fits the rest of the build. The parameter-type stores, the empty segment stores and the method-name lookup should all build their lists the same way as the rest of the code. Their behaviour must not change: for example, (int) followed by String still gives (int String).

Three kinds of code in this class build lists. UpdateRuleStore and the functor-store method before it look up the bound Type's complete name. They do this by running `MUtils.theexecuting` on a one-element list holding `GetCompleteNameSymbol`, then applying the result to an empty argument list. Both lists are made with `new cons(...)` and `cons.nil`. The two setup methods start OriginalParams and OriginalParamTypes empty by applying Segment to `cons.nil`. The method that records the method name builds `(Name)` with `new cons(SymbolAtoms.NameSymbol, cons.nil)`. The rest of each store statement already uses `Compound.appendFunc`, `Compound.consFunc` and `Compound.nil`, so one expression mixes two spellings of the same list type.

That mix is the problem. If `cons.nil` and `Compound.nil` are not the same object, the lists these methods produce end in a terminator that other code does not expect. Matching code elsewhere loops with `exp != Compound.nil`, so such a list would probably never be seen as finished. Even if the two are aliases today, `cons` is the odd one out. The sibling evaluator classes are being made uniform in the same pass: they drop needless fully qualified SymbolRegistry names and use `Flowable` casts in place of `closure`. This class should also use one list type only.

I could keep `cons` alive as an alias and leave these lines alone. That would keep two names for one concept, and the next reader would still wonder whether they differ. Writing `new Compound(head, Compound.nil)` and `Compound.nil` directly matches how the surrounding code already builds its lists, so I take that route. The change is a one-for-one swap at each site. The nesting, the order of the calls and the trailing `forceAllSolutions()` calls all stay as they are.

The edge cases are the empty lists. Segment applied to `Compound.nil` must still give an empty segment, so the stores start empty before the parameters are walked. The `apply(Compound.nil, ...)` on the executing function must still mean "no arguments". UpdateRuleStore and the functor-store method must stay identical to each other, because the comments say the rule path reaches the second on its own. I edit both in the same way. The two setup methods get the same treatment too, since one is described as a copy of the other.

I should search the whole class, not only these hunks, for any remaining `cons` or `cons.nil` so that none is left behind. The other generated evaluator classes probably need the same check. If `cons` is being retired from the runtime, its remaining users have to move in the same change, or the build breaks.

A test should check that appending the complete name of a bound String type to an OriginalParamTypes of (int) yields (int String). That shows the one-element wrapping still adds the name as a single item. It should also check that OriginalParams and OriginalParamTypes are empty segments right after setup, and that a list built here ends in the same terminator that the `!= Compound.nil` loops test against. Last, it should check that the method-name path still stores the current method's name in MethodName and appends it to ServletMethodList.